The query-building method in ProTasksRepository names its query `qw1`, and the name says nothing about what it holds. Every filter branch reassigns it, so someone reading the task filters has to keep in mind that `qw1` is the filtered task view. In the same spirit, FileControllerService uses `file3` for the temporary PDF stream. I'd like these local names to describe what they are, so the filtering logic reads plainly and later edits carry less risk of confusion. Query results, filter semantics and file handling must not change at all.

Today the method starts from `_sphereContext.ProTaskView`, includes `Resources`, and turns tracking off with `AsNoTracking`. The result goes into a local called `qw1`. Each filter then reassigns that local with a `Where`. The filters cover ProjectId, the responsible UID with an optional substitution list, the initiator UID with the same optional substitution list, status, progress, type, state, the start and end of the period, IsDone, and the ILike search on the name. At the end the method returns `qw1`. Nothing about this behaviour is broken. The difficulty is readability: `qw1` reads like a leftover numbered temporary, and with about a dozen reassignments it pulls attention away from the filters themselves.

The fix is a rename. `query` is the obvious choice because there is only one query in the method and it is an `IQueryable` built up step by step. I'm not giving it a longer name such as `taskQuery`, since the method is clearly about tasks and a short name keeps the long `Where` lambdas easier to read. I also don't want to restructure anything. I'll leave the `#region filters` block as it is, leave the lambdas exactly as they are, and not pull the filters out into helper methods. Any of those would turn a pure rename into a behaviour review, and some of the filters have subtle semantics. Progress 0 means "no filter". The end date gets one day added, which includes midnight of the following day. The name search uses ILike and excludes null names. Each of these should carry over unchanged, and the existing comments that explain them stay next to their filters.

Since every use of `qw1` in this method belongs to the same variable, I have to replace all of them, including the final return. A single one I miss would break compilation. That is harmless, but it would be embarrassing. The responsible branches each have a continuation line inside the `Resources.Any(...)` lambdas. I'll check that those still line up after the assignment target gets two characters longer. That is cosmetic, but worth keeping neat.

In FileControllerService there is the same kind of unclear name. `file3` holds the temporary PDF stream that `preview.CopyToAsync` writes to before the file is moved into place with `File.Move`. I'll rename it to `pdfFile`. I keep the `using` block as it is, because the comment there depends on the stream being fully written and closed before the file is moved and reopened read-only. The cancellation token still goes to `CopyToAsync`, and `File.Move` still passes overwrite as true.

There are no edge cases in the strict sense, because no logic changes. The one risk is an identifier collision. Neither `query` nor `pdfFile` should shadow another local or a field in its scope, and I'll confirm that when I build. Both names are method-local, so nothing outside these methods is affected, and callers of the repository method see the same return type and the same contents.

Testing should fix the fact that the behaviour stays the same, not the rename itself. Existing repository tests for the task filters, if there are any, should pass without changes. If coverage is thin, the most useful additions would be cases for the end-date boundary at midnight of the next day, for progress 0 not filtering anything, and for the case-insensitive name search, since those are the easiest to break in a later edit that this rename is meant to make easier. On the file side, a test that the returned stream can be read and that the temporary file has been moved would cover the rename there.